The ServiceInfo class returned when querying an installed service's configuration carries service name, display name and binary path fields, but callers only need the account the service runs under. Trim the class down to the start account so it only exposes data that is used.

Right now the query method reads the service configuration into a QUERY_SERVICE_CONFIG and copies four things into a new ServiceInfo: the name it was given, lpDisplayName, lpBinaryPathName and lpServiceStartName. I believe only startName is consumed, so the other three public fields are dead weight. They also invite code to depend on values that nothing keeps up to date. Trimming the object to startName makes its real purpose plain. I'm keeping the ServiceInfo class rather than returning a bare string, because that leaves callers' use of startName unchanged. The error handling around the native call, and the finally cleanup, stay as they are.

Before removing the fields, I still need to search the project for any reads of serviceName, displayName or binaryPath on ServiceInfo. Any such use would stop compiling and would have to be dealt with first. A test should check that, for an installed service, the returned startName matches the configured account. The behaviour when the query fails should still be the Win32Exception.